The palace scenes need Winkali to meditate, ponder and sing. Her template has no such animations today, so those scenes have nothing to play. The scenes can happen at any story stage. That means the three animations must be available whenever the template is loaded, and not only during one stage. They should also be freed cleanly when the template's assets are released.

The template's AcquireAssets calls base.AcquireAssets and then loads extra assets in branches keyed on story stage. The existing comment says those branches are exclusive, so at most one stage's extras are loaded at a time. The sound fields stay null unless the current stage acquires them, and callers must allow for that. Meditate, ponder and sing fit none of this, because the palace scenes use them whatever the current progress is. If I put them inside a stage branch, they would be missing in every other stage. So I am declaring them as static DirectionalAnim fields in the same style as the other front-facing anims: paths under Wiggloni/Image/characters/Winkali, direction Locomotion.AnimDirection.Front. I load them right after base.AcquireAssets, outside any stage branch, and add a comment saying why. The Ipo template needs the same unconditional treatment for its palace anims.

ReleaseAssets needs matching Release calls so nothing leaks. I place them after the existing releases and before base.ReleaseAssets, in reverse order of acquisition. A test should check two things. First, all three anims are non-null after AcquireAssets at several different story stages, including early and late ones. Second, all three are released by ReleaseAssets.